Status, priority and schedule-day codes are defined in several overlapping enums whose names and values don't line up. The scheduler reads the month-day type against one set of names, and gives the runs it creates an initial status from a different status type than the one other parts of the service use. That makes it hard to tell whether a scheduled run and a manually queued run start in the same state. I want one shared set of codes used everywhere. Runs created by the scheduler should start in the same status as runs queued through the data layer.

In the monthly branch, the scheduler compares the schedule row's `typeID` against `ScheduleDays` members. `Day` takes the order-number path, where an `orderID` of 5 means the last day of the month. `WeekDay` indexes into this month's Monday-to-Friday list. `WeekEnd` indexes into a list that the comment says holds only Saturdays. Every other value goes through a switch that maps `Monday` through `Sunday` to a `DayOfWeek`. When the scheduler builds a run, it sets `StatusID` to `TaskStatuses.Statuses.Waiting_to_Start`. Elsewhere, the data layer queues runs with `StatusID.Queued`, the dispatcher uses `StatusID.SUBMITTED` and `PriorityID.HIGH`, and the launcher uses a separate `FileTaskStatus`. So at least three status vocabularies exist for the same `RunLog.StatusID` column.

The root problem is duplication, not wrong logic in this method. I am consolidating on `StatusID` (`Submitted`, `Running`, `Failed`), `PriorityID.High`, and a single `ScheduleDayTypeID` with `day`, `weekday`, `weekendDay` and the seven day names. In this file that means two edits. The `typeID` comparisons move to `ScheduleDayTypeID`. The new run's initial status becomes `StatusID.Submitted`, which is the same value the data-layer insert path will now use in place of `Queued`.

I could keep `ScheduleDays` and alias it. But then two names would still describe one set of codes, and the next reader would face the same ambiguity. Replacing it outright is clearer.

The real risk is numeric, not naming. `typeID` and `StatusID` are stored integers, so each `ScheduleDayTypeID` member must carry the same value as the `ScheduleDays` member it replaces. Otherwise, existing schedules would silently fall into the wrong branch, or into the switch's default, which leaves `dayInWeekOfMonth` at Monday. I need to check the enum values against the lookup rows. Likewise, the numeric value of `Submitted` must be the status the dispatcher selects when it looks for work. The dispatcher also writes `Submitted` when it hands a run off, so I need to confirm it doesn't use that same value to tell queued runs from handed-off ones. Here the status is cast with `(int)`, while other files cast to `(byte)`. The type of the `StatusID` property probably accepts either, but I should confirm it.

Beyond this file, every remaining reference to `ScheduleDays`, `TaskStatuses`, `FileTaskStatus`, `Queued`, `SUBMITTED`, `CANCELED` and `HIGH` has to move. The obsolete types can then be dropped once nothing references them. In the process monitor, the missing-process case now records `Failed` while keeping its "Task was canceled" message. That wording may be worth revisiting.

Tests should pin down a few things. Each `typeID` should reach the intended branch or `DayOfWeek` mapping, including `orderID` 5 on the last day. A scheduled run and a data-layer run should be stored with the same initial status. And the dispatcher should still pick up a run created by the scheduler.